In the page-splitting code, the local that holds a token's start and end page after splitting on '-' is called `array2`, which says nothing about what it holds. Give it a name that shows it is a page range, so the parsing logic is easier to follow and maintain. Behaviour must not change.

Each token from `xArray` is trimmed and tried with `Int32.TryParse`. If that fails, the token is split on '-' into `array2`. A one-element result is padded to a pair of the same value, and then both elements are parsed into `xPage` and `xEndPage`. A reversed pair is swapped. The name `array2` hides the fact that this is a start/end page pair, and it sits right next to `xArray`, which makes the two easy to confuse. I'm renaming it to `xPageRange` to match the x-prefix style of the nearby locals (`xPage`, `xEndPage`, `xSavePath`).

This is a pure rename within the method: the declaration, the split, the length check, the padding and the two TryParse calls. Nothing else in the file or project should refer to it, since it is a local. I'm not touching the logic, including how a token with more than one '-' is handled. Existing splits by single page, range and reversed range should give the same output as before. There is no new behaviour for a test to pin down; the check is that it compiles and acts the same.